When the server sends a Probabilidade record marked with Acao "D" during sync, the local database keeps the row, so items deleted on the server stay on the device indefinitely. Also, if an incoming record matches a local row that is soft-deleted (non-zero GCRecord), it is not recognized as existing and is inserted again instead of updated. The sync should remove local rows for records marked "D" and should match incoming records against every local row, soft-deleted ones included. This keeps local data consistent with the server.

Today InserirOuAtualizarSinc splits the incoming list into non-"D" records and the "D" ones in Excluir, but nothing is ever done with Excluir. The local snapshot comes from ProbabilidadeRepository.Get(), which filters on GCRecord == 0. That has two effects. Server deletions never reach the device. And a row that is soft-deleted locally is not in ListaLocal, so an incoming record with the same OID finds no objLocal and goes into the insert list. That yields a duplicate or a conflicting insert instead of an update.

I will handle Excluir right away by running a parameterized DELETE on Probabilidade by OID for each record, on the same db connection. I will do this before the local snapshot is read, so deleted rows are not counted as matches. Then I will read the snapshot from db.Table<Probabilidade>() without the GCRecord filter, instead of through Get(). Get() is still the right call for UI callers that want only active rows, so I will leave it as it is. The merge loop itself can stay as it is. Matching still requires OID > 0, so an incoming OID 0 is always inserted. The empty-table shortcut now means "no local rows at all" rather than "no active rows", and the comments and summary need to say so. The other repositories are getting the same treatment, so Probabilidade should match them.

One edge case is a "D" record with OID 0. That DELETE matches only a row whose OID is 0, so it is probably harmless, although PessoasExposta guards it with OID > 0. Tests should cover three things: a "D" record removes its local row, an incoming record whose OID matches a soft-deleted row updates that row rather than adding a second one, and an incoming OID 0 is still inserted.